On this customer page, when the session has expired the timeout alert is written but the rest of the page still runs and renders. The upload also accepts script-type files. Expired sessions should stop all page processing, and script files should be refused with a clear message.

Right now, when Session["username"] is null, the page writes the "登陆超时！" alert script and returns from the handler. Returning from Page_Load does not end the request, though. The page lifecycle carries on, so controls render and later events can still fire beneath the redirect script. Calling Response.End() right after the Write stops the response, so only the alert and redirect go out. I keep the return so the control flow reads clearly. Response.End() raises a ThreadAbortException, so I need to check that no surrounding try/catch swallows it. The handler as it stands does not wrap this in one.

In the upload handler, the file name goes straight from Path.GetFileName into building a random stored name, and its type is never checked. I want to reject script files before any name is generated or anything is saved. I'll reuse what is probably an existing helper, List.IsScriptFile, because it keeps the rule in one shared place instead of adding a second extension list in this page. I pass it the full name allName, not extendName, and I still need to confirm how it handles case and names with several dots. When the check fails, I write an alert and return, and nothing is saved. Tests should show three things. An expired session gives only the alert output. A script-type file is refused with "不允许上传该类型的文件！" and never lands on disk. An ordinary document still uploads as it does today.